Several shared flags and counters in the ball-throwing game have names that say nothing about what they do. GameState.num, GameState.PlyDes, BallThrough.start and the RandomBall index in BallThrough are all misleading or cryptic. num counts ball landings, start means a basket was scored, and RandomBall is a sequential cycle rather than anything random. Anyone reading the throw and reposition logic has to trace every writer to learn what each one means. I want these renamed to names that describe their meaning, with gameplay left exactly as it is, so the code is easier to maintain and test.

At present BallThrough.Update copies GameState.num into numcount and calls playerRandonPos whenever start is set or num has reached 4, then clears start. playerRandonPos moves the player to a random spot and zeroes num. BallInstantiate clears PlyDes, instantiates Balls[RandomBall], increments RandomBall and wraps it to 0 at 6, and also resets num when it is at least 4. Elsewhere, BallDestroy increments num when a ball lands, Score sets start on a basket, and PalyerMovement moves toward the destination while PlyDes is true. So num really counts landings, start really means "scored", PlyDes means "player to destination", and RandomBall is just the next index in a round-robin. I am renaming them to landings, scored, PlayerToDestination and NextBall.

This is purely a rename. Every comparison, threshold and reset stays as it is: the check at 4, the wrap at 6 and the zeroing in both places. I am leaving the existing oddities alone, such as the playerRandonPos spelling, the PalyerMovement class name and the duplicate reset of the counter in BallInstantiate, to keep this change focused. Since num, PlyDes and start are public statics, every reference has to move together. That covers the GameState declarations, BallDestroy, Score, UIManager's game-over and playgame paths, PalyerMovement, and the JobTests setup that resets them. While I am in Score, I will also rename the balltrigger parameter balltri to ballTag for the same reason. I still need to search the rest of the project for any other reference.

The tests need to reset the renamed statics in their constructor. They should confirm that behaviour is unchanged: four landings trigger a reposition and reset the count, a score triggers a reposition and clears the flag, and the ball index cycles through six prefabs.